The ads manager keeps its three Heyzap display listeners in fields named listener, listener1 and listener2. Nothing in those names says which ad type each one serves, so you have to read the declared type or the Start wiring to tell the interstitial, incentivized and banner handlers apart. I want these fields named after the ad type they handle, so the file reads clearly and the handlers are harder to mix up. Behaviour must stay exactly the same.

Right now AdsManager declares three private fields. The first is an HZInterstitialAd.AdDisplayListener, the second an HZIncentivizedAd.AdDisplayListener and the third an HZBannerAd.AdDisplayListener. Each is built from a lambda that branches on adState. In Start, each field goes to the matching SetDisplayListener call, before HeyzapAds.Start and the Flurry session setup. The numbered names carry no meaning. The pairing only looks right because each field's declared type matches the class whose setter takes it. If someone reorders or adds a listener later, swapping two of them is an easy mistake to make.

I'm renaming them interstitialListener, incentivizedListener and bannerListener, after the ad class each belongs to. I could add comments instead, but comments don't follow the identifier to its use in Start. The lambda bodies, the SetDisplayListener calls and the rest of Start keep the same order, so the runtime behaviour doesn't change. This is part of a wider naming cleanup across the project, with the same kind of renames in other scripts, so the style stays consistent.

The fields are private, so no other script can refer to them directly, and the only uses in this class are the three setter calls. That means only those references need updating. Unity doesn't serialize private fields without an attribute, and these have none, so no inspector data or scene wiring depends on the old names. There's no logic to test here. The check is that the project compiles and that, on a device, interstitial, incentivized and banner events each still reach the handler for their own ad type.